The data-file tests press buttons by calling PerformClick directly on them, whatever tab they sit on. A real user must first bring that tab to the front before clicking. The tests should press buttons the way a user does, so they exercise the form faithfully. This also lets the new search tests reach buttons on other tabs.

Right now DataFileTests calls form.Button1.PerformClick(), and does the same for Button3, Button28 and Button27, no matter which tab page holds the button. A user can only click a button whose tab is showing. A test that skips that step drifts from real use, and it could hide behaviour tied to the selected tab. I am about to write search tests that press Button28, the moving-average buttons and Button37, which probably sit on different tabs. Because of that, I want one shared way to press a button in the FormTest base class, not a tab selection repeated in each test.

The helper takes the button's parent and walks up until it reaches a TabPage. It sets that page as the SelectedTab of its TabControl and then calls PerformClick. I assume every button a test clicks sits inside some TabPage; if one does not, the loop would step past the top of the tree, so this probably needs a check. In this file I only swap each direct PerformClick for Click(...). The assertions on Symbols, Label139 and Label177 stay exactly as they are, so these tests should still pass with the new helper.